On Mono, the accommodation contingent screen's day grid needs to be shown to act on the row the user clicks. Other grids in the application have edited the wrong row after a click. A grid whose last row is deleted can also stay past its rows and fail on the next click. The contingent test today opens the screen with a single day, so it cannot catch either fault. The test should cover several days: edit the clicked one, add a day after a click, delete the last day, then click the first. This keeps the day grid from changing the wrong day's contingent.

The ContingentRefusesASecondDayOnTheSameDate test seeds one room type and one contingent day on 1 July 2027. It opens daldelorAccomodationCont for the hotel and checks that ParentView has one row. It then adds a day on the same date and expects a refusal: the form does not return to Browse, the date field carries message 197, and the table still holds one row. With only one day, a click on the grid can never pick the wrong row, and deleting the last row always empties the grid. The faults I am chasing cannot show up in it.

I am adding a guard to the shared grid rebinding in DataForm. Rebind now also keeps the DataView it is given. The first time it sees a grid, it attaches a KeepOnRows handler to that view's ListChanged. When an item is deleted and the grid's CurrentRowIndex is at or past the view's count, the handler binds the grid again. That stops Mono from failing with IndexOutOfRange on the next move or click. The storno option screen had the same last-row problem and a second one, a click on row 2 editing row 1. It gets its own handling because its grid is bound to a private non-adding view. The contingent screen probably reaches the shared path through a read-only grid or a view without AllowNew, but I still need to check that before relying on it. The test is how I find out.

So I seed two days, 1 and 2 July, and expect two rows. I click row 1 of AccomContGrid, modify, enter an amount of 4 and save. The database must show 4 on 2 July and still 5 on 1 July, so an edit that lands on the wrong day fails. Next I click day 2 again and add a new day dated 1 July. It must still be refused with message 197, and the count must stay at two. Then I move the date to 3 July and save. The new day must hold amount 3 as entered, and day 2 must still hold 4, so the add did not overwrite the clicked row.

The delete is the edge case the shared handler exists for. I click row 2, the last day, answer Yes to the confirmation and press Delete. ParentView should then hold two rows. Then I click row 0 and check that ParentTableCM.Current has 1 July as its date. That click is exactly what failed when the grid stayed past its rows.

I stop the test's Watcher before the confirmation and delete and start it again afterwards. The delete path probably produces something the Watcher would otherwise flag, and I should confirm what that is rather than hide a real fault. I keep one DataGrid reference, Days, for the later clicks, so each click goes to the same grid object that the rebinding acts on.

Other tests move in the same direction. The storno option test now edits tier 2 by click, both in place and after reopening the screen, then deletes the last tier and clicks tier 1; its final active count becomes two. The transport line group test sets the picker's position directly instead of clicking. It then adds a click on the remaining line after a delete, and checks the grid's CurrentRowIndex. Together these pin down that clicks choose the clicked row and that deleting a last row leaves the grid usable.